The OCR polling loop in WindowsGfnMenuDetector is hard to read. Its whole body sits inside a try/finally but is indented as if the try were not there, so the nesting is misleading. The two catch variables are named `exn` instead of the usual `ex`, and one comment is missing the space after `//`. I want this section tidied so the structure reads correctly and matches the rest of the codebase. Detection behaviour, logging and timing must stay exactly as they are. This is a readability fix only.

Right now the detection thread first loads the English OCR model. It catches any exception there, logs a warning and returns, so MenuDetected never fires for that Start. It then enters a try whose body logs that it is watching and sets up one streak counter per language. It sets a give-up deadline of GiveUpAfter from the moment the model is ready. Then it polls RunOneFrame every PollInterval until a language qualifies, the deadline passes or cancellation is requested. Per-frame exceptions are logged at debug level, and the streaks are cleared because a failed frame breaks consecutiveness.

The problem is presentation. Everything inside that try sits at the same indentation as the try keyword. A reader sees the while loop as a sibling of the try rather than its body, and the finally looks detached. The try/finally was probably wrapped around code that already existed without reindenting it. Separately, both catch clauses bind the exception as `exn`, which is unusual next to the conventional `ex`. The frame-failure comment also reads `//A frame failing`, with no space.

I'm keeping this to whitespace, a rename and a comment fix. I could also pull the loop into its own method to make the nesting shallower. That would change the shape of the code and invite review of ownership and cancellation around the finally, which is more than this cleanup needs. Indenting the block one level under the try fixes the misleading structure directly. Every statement, every log message and the RunOneFrame call stay the same. The model-load catch and the per-frame catch both become `ex`. The per-frame comment gets its missing space.

The rename needs one check. C# rejects a local that shadows one in an enclosing scope. The model-load catch closes before the polling try begins, and the per-frame catch is nested only inside the while and the outer try, not inside the first catch. So the two `ex` names never overlap. I'll confirm it compiles. I also need to keep the break statements in place. The give-up break and the post-detection break must still leave the while loop, not anything else. Reindenting doesn't change that, but a careless brace move could. The comment about the deadline being measured from when the model is ready must stay next to the giveUpAt assignment.

Nothing else should need to change. Other catch clauses elsewhere in this file may still use `exn`; I'll take a look and align any I find. No new test is needed because behaviour is unchanged. The existing detector tests, if there are any, should pass untouched. What matters is that streaks still reset after a failed frame, MenuDetected still fires once and stops the loop, and the timeout still ends polling.